The CU 2025 sostituto validator accepts a record with no CodiceFiscale at all. Only a code that is present but the wrong length gets rejected. A withholding agent's fiscal code is required, so a missing code should fail validation instead of passing silently.

CU_2025_SostitutoValidator checks CodiceFiscale only with Length(11, 16). That range covers the 11-character numeric code companies use and the 16-character code individuals use. As the existing comment admits, Length skips null values, so a sostituto with a null code passes this rule. That is the gap. The code is mandatory, and a null should be caught here rather than turning up later in the output. The fix is to put NotNull ahead of Length in the same RuleFor chain and rewrite the comment to say that NotNull is what rejects null.

I am not replacing the rule with NotEmpty. An empty string already fails Length(11, 16), so NotNull is the one missing piece, and Length stays as it is. The other fields in the validator deliberately allow empty values, so they stay unchanged. Tests should cover four cases: a null CodiceFiscale fails, an empty string fails, and both an 11-character code and a 16-character code still pass.